Some identifiers in the codebase are misspelled. The save-compatibility table in Constants is called `combatibleGameVersionsForSave`, and the localization loader's parameter is `attribteId` even though it holds a language code. Misleading or misspelled names make the code harder to search and read, and they should be corrected without changing any behavior.

The public static dictionary `combatibleGameVersionsForSave` maps a game version string to the save versions it accepts. Right now it holds one entry, "0.9.0", which maps to "0.9.0". The name is a typo for "compatible". I want to rename the field in place and keep its type, its initializer and its contents as they are. That makes this a pure rename. I considered keeping the old name as an alias, but it is an internal constant and not a published API, so the better move is to update every reference to it. The save-loading code probably reads this field, so I need to check each usage and make sure the build compiles with no leftover references.

While I'm doing spelling cleanup, I'll also rename the `attribteId` parameter of `LocLoader.GetDictionaryValues` to `languageCode`. That name says what the value actually is, and it fits the existing comment about "es" matching the "es-la" header through `Contains`. Behavior does not change for either rename. Any existing save-compatibility check or localization test should still pass as it does today.